Deleting an address throws a null-reference error when the address cache has never been loaded. The lookup-by-id path also fails the same way when the cached address list comes back null. Both cases should be handled quietly instead of crashing the call.

After a delete request, the code drops the address from the in-memory cache by calling RemoveAll on Addresses.ResidentialAddresses and Addresses.CorporateAddresses. If Addresses has not been populated yet, that dereference throws, even though the deletion itself has already gone through. The same thing happens further down: the result of ListAddressesCached is indexed directly with addresses[id], so a null result throws before the existing "address == null" check can run. That check already covers an unknown Id by sending no set request. A missing list should fall into the same branch.

The smallest fix is a null-conditional on both accesses. With no cache there is nothing to prune, and with no list there is nothing to set. The inner collections are still dereferenced, so I am assuming they are non-null whenever Addresses exists; that probably needs a look. Tests should cover deleting with no cache loaded, where resp should come back without an exception. They should also cover the lookup when ListAddressesCached yields null, which should take the "address == null" branch.